The vp9_qsv video encoder definition doesn't match the rest of the encoder library. It still uses an older vocabulary for option flags, general capabilities, hardware devices and pixel formats, while the other encoder definitions now use one consistent naming scheme. Pixel formats there are built from a color format plus an explicit byte order. The vp9_qsv definition should describe the same encoder, with the same flags, capabilities, QSV device and supported formats, using that shared vocabulary. The goal is for it to build and behave like its siblings.

Today the vp9_qsv definition declares its option flags as EncodingParam plus VideoParam. Its general capabilities are DelayFlag, HardwareFlag and OtherThreads. Its only hardware device is the lowercase qsv member. Its pixel formats are listed as static members: Unknown, nv12 and p010le. The other encoders being updated alongside it, such as mjpeg_qsv and the videotoolbox encoders, are moving to Encoding, Delay, Hardware and DR1. They also build each PixelFormat from a ColorFormats value and an Endian value. This file has to use the same names or it will probably stop compiling once the old ones go.

The mapping is mostly one to one. EncodingParam becomes Encoding, DelayFlag becomes Delay, and HardwareFlag becomes Hardware. OtherThreads and the None threading caps stay as they are. The device becomes HardwareDevice.Qsv. For pixel formats I follow the sibling files instead of looking for static shortcuts. Unknown and nv12 take Endian.Unspecified. For p010le, the "le" suffix moves out of the name and into the byte order: ColorFormats.p010 with Endian.LittleEndian, as the other encoders do. I keep the Unknown entry at the head of the list because it is already there. I also drop the Attributes and Core usings, which this file no longer appears to reference, assuming nothing else in it depends on them.

Other encoder files still need the same treatment. A check should confirm that vp9_qsv's capability set, QSV-only device list and the three pixel formats come out unchanged in meaning. In particular, p010 should report little-endian and the other two unspecified byte order.